When a sprite import fails, for example because a file has an unknown format or no usable images remain, the resource stays ignored by the project's file watcher. Later external edits to that sprite are then silently missed until the project is reopened. The same happens after a SWF or Spine asset compile finishes. The watcher should stop ignoring the sprite whenever an import or compile ends, whether it succeeds or fails. The failure path of the compiler should also not run its end-of-build cleanup twice.

The sprite import code probably tells `project.Watcher` to ignore the resource before it starts writing frames, so that its own file changes don't trigger reloads. Two exits return false without undoing that. One follows the unknown-format warning and the other comes when `imagesToAdd` is empty. The SWF/Spine compile path has the same gap: the cleanup block that clears `GeneratingSWF`, calls `IDE.EndBuildProcess()` and restores `GMAssetLogLoc` never releases the resource. I'll call `UnignoreResource(self)` at each early return and once in that cleanup block, on `project2.Watcher`. Putting it in the shared cleanup block, rather than at every exit of the compile callbacks, means it runs exactly once whether the compile succeeds or fails.

That creates a double-run hazard. On a failed exit the counter has already been bumped once. The code then unconditionally sets `completed = mustComplete - 1` and calls `tryEndAssetCompiler()` again. If that first bump already reached `mustComplete`, the cleanup has already run, and forcing the counter back would run it a second time. That means `EndBuildProcess` and the environment restore would run twice, and now the unignore as well. So I'll only force the counter and call again when `completed != mustComplete`, and update the comment to say so.

A test should check three things. A failed import with an unknown format leaves the sprite watched. An import with no images leaves it watched. A failed Spine or SWF compile runs the cleanup exactly once, both when the bump reaches the target and when it does not.